A TypeSet only matches exact types today. Registering a base type such as PlatformDevice does not cover its subclasses, so every derived device type would have to be registered one by one. A check for membership should succeed when the type itself or any of its base classes has been registered.

TypeSet derives from Collection<Type>, so its Contains is the inherited exact-equality lookup. Callers asking whether a derived type such as a PlatformDevice subclass is in the set get false, even though registering the base class is meant to cover it. I want to hide Contains with a `new` version that walks item, item.BaseType and so on up to null, checking Items at each step. Walking BaseType only covers classes. Interfaces implemented by the type are not considered, and that is fine for the base-class case described. A null item simply returns false.

InsertItem currently calls Contains to keep each type only once. With the new hierarchy-aware Contains, adding a subclass after its base would be silently skipped, which changes deduplication. So InsertItem has to use Items.Contains for the exact check. Because the method is `new` rather than an override, callers holding the object through Collection<Type> or ICollection<Type> still get exact matching. I should probably check which callers use which static type. I'll also add a remark to the class summary. Tests should pin down that a subclass matches after its base is registered, that an unrelated type does not match, and that a subclass can still be added after its base.